The flattened wrapper methods for IArrayLogReadings each store the interface result in a local named result and then return it on the next line. The same pattern appears in the other flattened wrappers, for example IZoneAttributes, IConversionBase and IFilePath. The two-step form adds noise across a large surface of near-identical methods and makes them harder to scan and review. I want each wrapper to return the interface member's value directly. Behaviour, signatures, and the values returned to callers must stay exactly as they are now.

Today every getter and method wrapper in the IArrayLogReadings flattened class follows the same shape. It resolves the instance handle with InternalGetInstance(instance), calls the interface member or reads the property, assigns the value to a local typed as System.Boolean, System.Int32, System.Double or System.String, and returns that local. Examples are IArrayLogReadings_MoveToDepth, MoveNext, get_XDimension, get_Depth, get_ValueAsString and get_IsIrregularlySampled. The local is never used for anything else. There is no conversion, no check and no logging between the assignment and the return, so it carries no meaning.

Nothing here is a functional bug. The need is readability and consistency. These classes are large and repetitive, and the spare line per method makes up a third of the body length of the simplest wrappers. That makes a real difference, such as a handle-to-object conversion, harder to spot among the boilerplate. The same cleanup is happening in the sibling wrappers for IZoneAttributes, IConversionBase and IFilePath. I want this class to end up with the same shape.

I'm keeping the change deliberately narrow. I keep the iarraylogreadings local from InternalGetInstance, because it reads clearly and matches the other wrappers. I could fold it into a single expression, but that would make these methods look different from the ones that must resolve extra handles first.

In the sibling classes, parameter copies such as name2 and filename2 and cast handles such as well2 stay as they are. Only the result temporary goes. I apply the same rule here. MoveToDepth passes depth straight through, so there is no parameter copy to consider. I don't touch the void setters like IArrayLogReadings_set_ValueAsString, because they have no result to inline. I also leave the doc comments alone.

On semantics, returning the expression directly is equivalent in C#. The declared type of each result local matches the wrapper's return type, which I assume is the interface member's type. The order of evaluation is unchanged: the instance is resolved first, then the member is called.

There are a few edge cases to keep in mind:
- Exceptions thrown by InternalGetInstance or by the member still propagate exactly as before.
- Stateful calls like MoveNext and MoveToDepth are still invoked exactly once.
- If any interface member returned a type that relied on an implicit conversion into the declared local, the direct return still converts to the method's return type, so nothing breaks.

I should still compile to confirm that no member's type differs from the wrapper's return type in a way that changes which overload is chosen.

For tests, I want to pin down that each wrapper returns the same value the underlying IArrayLogReadings reports. For properties, that means Count, Index, Depth, DepthStep, Value, ValueAsString, the dimension properties and the non-null depth bounds. For the navigation methods, it means MoveToDepth and MoveNext still advance the reader once and return its boolean.

A test against a stub IArrayLogReadings registered behind a handle would cover this. It would also check that an invalid handle still fails the same way as before. If such tests already exist for the flattened layer, passing them unchanged is the main evidence that this is a pure refactor.